The circular calculator's results view model formats every value with generic data-format names such as Force, Torque, Area, Length and Pressure. These names don't say which unit is meant. A crack width and a cover, for example, both count as "lengths" but are shown at different scales. The data-format enum is being reworked so that each member names its unit, and this view model has to follow. After the rework it should build again and show every result and unit label at the same scale as before, in both unit systems.

The view model builds nearly all of its display strings the same way. It passes a result value and an EnumDataFormat member to DataFormater.Formater, then calls Get with _projectInfos.UnitSystem. The unit labels (AreaUnit, ForceUnit, TorqueUnit, LengthUnit, MilimeterLengthUnit, PressureUnit and AreaPerLengthUnit) come from DataFormatToStringConverter.Convert, using the same members. Today those members are generic: Force, Torque, Area, AreaPerLength, Length, MillimeterLength, Pressure and CrackWidth. Elsewhere in the project, similar code uses Squarecentimeter and DefaultForUnit.

The trouble is that a generic name doesn't fix a scale. It is unclear from the name alone whether Length means metres or millimetres, or whether Area means square metres or square centimetres. The code already carries a separate MillimeterLength and a CrackWidth member next to Length, which shows the ambiguity has been patched one case at a time. The enum is being reorganised so that every member names its magnitude: KiloNewtonForce, KiloNewtonMeterTorque, SquareCentimeterArea, SquareCentimeterAreaPerMeter, MeterLength, MilimeterLength and MegaPascalPressure. Once that happens, every call site that uses the old names stops compiling, so this file must move over.

I am mapping each old member to the one I expect to give the same output. Forces (the N item of the ULS and SLS equivalent torsors, VRdc, VRdMax, VEd) go to KiloNewtonForce. Moments (the torsor M item and AllowableBending) go to KiloNewtonMeterTorque. Transverse and tensioned steel areas and Aceff go to SquareCentimeterArea. SigmaS and Fcteff go to MegaPascalPressure. SrMax, Bw, Hceff, EquivalentBarDiameter and C go to MeterLength. Wk loses its dedicated CrackWidth member and uses MilimeterLength, on the assumption that crack widths were already shown in millimetres. I want to confirm that assumption in the converter before relying on it. The new member is spelled "Milimeter", with one l. That matches the existing MilimeterLengthUnit property, and I keep the enum's spelling rather than adding an alias.

I considered keeping the old names as aliases pointing at the new values. That would keep this file untouched, but the ambiguity would stay alive for new code, and CrackWidth and MillimeterLength would remain near-duplicates. A clean rename forces every caller to choose a unit explicitly, which is the whole point. The same rename reaches the results view model, the chart helpers and the shared envelope code. There, Squarecentimeter and DefaultForUnit collapse onto SquareCentimeterArea and MeterLength, and the neighbouring code switches to the IRectangularSectionGeometry interface and the renamed EnumWorkWidth member.

There is one case I leave alone. In the export header, forceUnit is computed from default(EnumDataFormat), not from a named member. The torque unit next to it gets the explicit KiloNewtonMeterTorque. After the reordering, whatever member has the value zero decides what default yields. That still needs a look to check that the header shows a force unit.

A test should pin down, for both unit systems, the exact strings each unit-label property returns. It should also check a formatted sample for each category: force, torque, area, area per length, metre length, millimetre crack width and pressure. The expectations should be the same strings the old generic members produced. Then any silent change of scale, especially for Wk and the cover C, fails loudly. A check on the export header's force unit would cover the default-value concern above.